Cloud saves and online scores misbehave. Saving to the second slot uploads the first slot's data, so whatever the player has in slot two is overwritten with slot one's contents on the server. Score submissions from the main flow and from the game-over screen do not reliably land under the player's name: the two requests build their query strings differently, and neither seems to match what the score endpoint reads. After login, the in-memory player data also loses the player's name. Each slot should save its own data, scores should record under the player's name, and the name should persist.

In SaveLoadSQL I always take SpawnCars.Instance.SQLData.save, both for the hash and for the save parameter, even though slot is sent alongside it. So a save to slot 1 pushes slot 0's string. The data model already has save2, and the slot labels read save for Slots[0] and save2 for Slots[1]. That tells me slot 0 maps to save and slot 1 to save2. I'll pick the string once based on slot and use that same local for both the hash and the escaped parameter, so the two can't drift apart. Any slot value other than 0 will fall to save2. That's fine as long as only two slots exist, which is probably the case given the two Slots entries.

For scores, PostScores appends "name=" directly to addScoreURL, while GameOver appends "?isim=". The rest of the code, including the save request, uses isim for the player name, so the endpoint probably expects isim. Since PostScores concatenates straight after addScoreURL, that URL probably already ends in a query separator, and GameOver's extra "?" would then produce a malformed parameter name. I'll make both use "isim=" with no leading "?". Changing the server to accept "name" would leave the client inconsistent with itself, so I'd rather fix it here. The hash input order (name, score, key) stays the same in both places.

On login I replace SQLData with a fresh mySQLData and set only score, so isim is empty on the object afterwards. I'll assign isim right after construction. A test should save to slot 1 and confirm the server receives save2 and not save. It should post a score from both paths and confirm the rows appear under the player's name. It should also check SQLData.isim after login. I still need to check the server script's parameter names.